Several format designer tests build a MainForm from its code (HR100, SR200 and so on) by looking up the type name through reflection, and each spells that lookup out again. Give the tests one shared way to make a designer from its code, so the lookup lives in one place.

In this test file, CaptionsDialogOkStoresTheTitleRow and ItemSettingsDialogClosesWithOk each get the MainForm type from the FormatFormBase assembly by building "TORMETO.Kon.Client.Format." + code + ".MainForm". They then create it with Activator.CreateInstance, cast it to FormatFormBase and pass it to Open. Another test file's CreateLayout does the same thing inline before calling Start. If the namespace or the naming of the type ever changes, every copy has to be found and edited. A code that doesn't resolve would also surface as a null type deep inside CreateInstance, and where that happens differs from copy to copy.

I'll add one protected static helper, NewForm(code), to the shared test base next to Start. It makes the form the way Program.cs does and doesn't show it. Both tests here and CreateLayout in the other file will call it. I'm keeping the showing step outside the helper, so Open and Start still decide how the form is displayed. That way the helper only creates. The InlineData codes stay as they are. The existing tests already cover this: they should pass unchanged for each listed code, which shows the helper resolves the same types as before.